The memory region scan uses the wrong address ceiling for each process bitness. A 64-bit target stops at 1 GiB and misses most of its memory. A 32-bit target gets an unbounded walk. The system-info structure also misreads pointer-sized fields in a 64-bit host. Each process should be scanned across its real user address range.

Right now the loop picks addressLimit backwards. When ProcessExtensions.Is64BitProcess reports a 64-bit target, the limit is 0x40000000, so the walk ends at 1 GiB and never reaches most of that process's regions. The 32-bit branch is the one that takes UIntPtr.Zero minus one, the highest host pointer, so only a failed query or the guards in the loop end it. I'm swapping the two branches. The 64-bit case takes the wrapped maximum, and its comment about wrapping moves with it. The 32-bit case takes 0x80000000, since a 32-bit process's user addresses end at 2 GiB. I'm not deriving the 32-bit limit from GetSystemInfo. The host's reported maximum describes the host, not a 32-bit target, so a fixed limit is simpler.

The SYSTEM_INFO struct declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as uint. Those are pointer-sized, so in a 64-bit host the fields after them land at the wrong offsets. Making them UIntPtr fixes the layout. Any caller that reads these as uint probably needs a look and adjusting. A test should check that a 64-bit target yields regions above 1 GiB and that a 32-bit target's walk stops at 2 GiB.